Every fade in the game controller (state switches, the loading screen and the fade back out) builds its iTween options with the update-parameter key misspelled. A misspelled key in that options table is silently ignored, so FadeUpdate is not wired up the way the code clearly intends, and the overlay fade may not follow the tweened value. I want every fade to use the key iTween actually recognises, so that FadeUpdate reliably follows the tween from start to end value. Nothing else should change: timing, end values and the completion callbacks stay as they are.

The Game behaviour fades a screen overlay in many places. Each one fills a parameters table with "to" set to 0.5f or 0, a "time" of 0.5f or 1, "onupdate" set to "FadeUpdate" and an "oncomplete" callback such as SwitchState, FadeState, NowLoading or EndLoading. It then hands the table to iTween.ValueTo on its own game object. Each table also carries an entry keyed "onupdatparams" with the string "float". That key is missing an "e".

iTween reads its options by exact string lookup. A key it does not know is simply never read, and nothing reports it. So every ValueTo call here runs as if no update-parameter entry were given. The intent is obviously to configure how FadeUpdate gets its argument. How iTween handles the update callback without that entry, and whether it still passes the interpolated value on its own, is something I still need to check in the iTween source the project uses. Either way, the code should say what it means. A misspelled key hides real bugs and invites copy-paste spread, which has clearly already happened.

The fix is to correct the key to "onupdateparams" in every fade. I considered pulling the repeated table setup into one helper that builds fade parameters, since the same block appears about a dozen times with small differences. That would stop this class of typo from recurring. But it is a larger restructuring, and it would touch the differing oncomplete targets and times. I want this change to be a pure spelling fix that is easy to review, with every value kept exactly as it is. I am also leaving the "float" value untouched. Whether iTween replaces it with the current tween value is again something to confirm, and changing it here would mix two concerns.

The main edge case is completeness. The typo appears in the fade-in paths ending in SwitchState, the fade-out paths ending in FadeState with false, the three loading paths ending in NowLoading, the EndLoading path, and the standalone fade-outs. If I miss one, only that transition behaves differently, which is exactly the kind of inconsistency I want to remove. I will also search the rest of the project for "onupdatparams" and for similar misspellings of other iTween keys. The same habit probably exists elsewhere, though I have not confirmed it.

Nothing else needs to change in this class. FadeUpdate keeps its name and signature. The oncomplete and oncompleteparams entries are already spelled correctly. The durations and targets stay the same.

For testing, I want to trigger each fade path — a state switch, the loading sequence, and the return fade. On each, FadeUpdate should be called repeatedly with a float that moves monotonically toward the "to" value: up to 0.5 on the way in and down to 0 on the way out. The matching completion callback should then fire exactly once with the same arguments as before. A regression check that no ValueTo options table in the project uses an unknown key would also pin this down cheaply.